Every job test class in the studio tests sets up the same fixture by hand. Each one creates its own temp folder named after the class, builds a StudioHost that writes into a StringWriter, and loads the plug-ins from the folder next to the host assembly. Each one then deletes the folder again in Dispose. Some classes also put Console.In or Console.Out back afterwards and others don't, so a test that redirects the console can leave it redirected for later tests. I want one consistent setup and teardown shared by all these classes. It must still let a class register services before the plug-ins load, and it must always hand the console back.

In HeizungJobs today, the class implements IDisposable on its own. It builds _folder from "HeizungJobs_" plus a GUID and creates a StudioHost on _output. It registers _layoutManager as IPrintServiceUI and only then calls LoadPlugins with the directory of the StudioHost assembly. After that it writes heizung.xml, opens it and selects the heating trade. Dispose only deletes the folder. TrinkwasserJobs, ViewsJobs, StartTests and the others repeat this with small differences. The Simulation classes restore Console.In and AbwasserJobs and BeschriftungJobs restore Console.Out, while the rest restore nothing. The real cause is duplication, and the teardowns have drifted apart because of it.

I'll move this into an abstract base, StartJobs. It names the folder from GetType().Name, creates the host and loads the plug-ins. It captures Console.In and Console.Out and restores both in a virtual Dispose. The one ordering point is that some classes register things on the host before LoadPlugins runs, and a derived constructor body runs too late for that. So the base constructor calls a virtual hook, RegistriereVorDemLaden, between creating the host and loading. Calling a virtual from a constructor means the override runs before the derived class's constructor body. It still works here because _layoutManager is a field initializer, and those run before the base constructor. I'll note that overrides must use only field-initialized state.

HeizungJobs then overrides the hook to register _layoutManager. Its constructor keeps only the drawing setup, and its own _folder, _output and _host fields and its Dispose go away. AbwasserJobs and BeschriftungJobs keep their Console.SetOut redirect in their constructors, which now runs after the base has captured the real console. The existing tests should still pass unchanged, since IPrintServiceUI is registered before loading as before. It is also worth checking that the console is restored and the folder removed after each test.